In the digital-output handler of RepMgr, the interface looked up from ExtendInterfaceService.Instance.DOs is held in a variable called board. That name wrongly suggests a control board and makes the remote and local mode checks harder to read. Rename it clearly, with no change in behaviour.

Today the handler checks that doName is non-empty and present in ExtendInterfaceService.Instance.DOs, then takes that entry as board. A remote request calls SetStatus(model.IsOn) only when the RunningMode.Mode is Manual_RemoteControl. A local request calls it when the mode is Manual or when the service IsSuspend. Every other case sets result to false. The value is a DO interface, not a board, and the same cleanup of misleading locals (re, range, externalPVText) runs through the NNG service code. So I rename it doInterface to match the dictionary it comes from.

This is a pure rename of one local variable. The conditions, the branch order and the result values stay exactly as they are. The name is local to this block, so nothing else has to change. No new test is needed, but existing coverage should still pass: remote requests succeed only in Manual_RemoteControl, and local requests succeed in Manual or while suspended.